The faction-fighting message handlers all decide whether a server reply or broadcast succeeded by comparing its error code with a bare literal 0. The rest of the client has a shared, named success code, and this class does not use it. A reader has to know that 0 means success, and a search for success checks misses these handlers. Please make every success check in this class use the shared named success code. Behaviour must stay exactly the same: success replies go on to their notifications and windows, and failures are still ignored.

Every handler in this class has the same gate. This covers the replies to register, enter, player list, faction list, open window, award, close window and state, and the broadcasts for result lists, entering a duel, duel results, accepting a challenge and fighter data updates. Each one casts the event to ByteCode, calls getErrorCode(), and only continues when the result equals the literal 0. Inside the gate most of them unserialize the matching Proto class, build a Hashtable or open a window, and send a notification. Outside the gate nothing happens.

Nothing is broken at runtime. The problem is that "0 means success" is a convention the reader has to carry in their head, and it is written out more than a dozen times in this file. The project already has ErrorCode.SUCCESS for this meaning. Using it makes each check say what it means, and it lets anyone find every success test by searching for the constant instead of for "== 0", which matches far too much.

I'm keeping this mechanical on purpose. The code also suggests a bigger refactor: every handler repeats the same cast-and-check, so I could pull it into a helper that takes the event and a callback. That would change the shape of every handler, and it would make it harder to confirm that behaviour is unchanged, all to fix a naming problem. I'm also not touching the bodies. That includes the ordering comments, such as the one saying the activity menu opens before the notification is sent, the re-fetch from page 1 after sign-up, and the blank fighter record created when health updates arrive before entry. Only the comparison changes.

The one real risk is the constant itself. I have to confirm that ErrorCode.SUCCESS is 0 and that its type compares cleanly with whatever getErrorCode() returns. If ErrorCode is an enum and getErrorCode() returns an int, the literal 0 compiles because C# converts 0 to any enum, but a named enum member would not compile against an int without a cast. If it is a class of integer constants, the swap is direct. If SUCCESS were anything other than 0, every handler here would change behaviour, so I check the definition before relying on it. The two handlers whose bodies are indented with tabs instead of spaces still use the same check, so they get the same treatment.

No other file needs to change, since the constant is already defined elsewhere in the project. I make sure every getErrorCode() comparison in this class is converted, not just most of them. A quick search of the file for "getErrorCode() == 0" afterwards should find nothing. If the same class has other numeric error-code checks beyond the ones covered here, those would need the same treatment for consistency.

A test should confirm that behaviour is unchanged. Feed a handler, for example rGetFactionFightingAward or rCloseFactionFightingWindow, a ByteCode whose error code is 0 and assert that its notification is sent. Feed it a non-zero code and assert that nothing is sent. For a handler that parses a body, such as rGetFactionFightingState, check that a success reply still reaches unserialization and the notification, and that a failure reply never tries to unserialize the body.